The gameplay modules reach the same operations through duplicate names: subscribing to events has both `Subscribe` and `Register`, and reading messages goes through `GetReader().ReadMessage` as well as `Context.Read`. Collapse this to one name per operation, so there is a single obvious way to subscribe and to read.

Today `EventManager.Subscribe` only forwards to `Register`. `ClientContext.ReadMessage` only forwards to `Read`. `GameplayModule.GetReader()` just returns `Context`. So `SetlistState`, `ResultsState` and `PlayerSelectionScreen` reach the real methods through extra layers, and a reader has to check that the two names really do the same thing. I'm keeping `Register` and `Read` because they hold the real logic: `Register` combines the callback into `handlers`, and `Read` deserializes the message. Deleting the wrappers therefore changes no behaviour, since each one forwards its arguments unchanged.

Each caller switches to `Context.Read(...)` and `EventManager.Register(...)`, and then the three wrappers go away. That covers `OnSetlistUpdated`, `OnSongAdded`, the two `OnPlayerSelected` handlers and each `RegisterHandlers`. Any other module that still calls the old names will fail to compile, which points to the places left to fix, so I still need to search the project for them. A test should check that a registered handler still runs on `Invoke`, and that the setlist and song-added messages still deserialize correctly.